Three things go wrong in the slot game today. When auto play hits a bet that is refused for lack of chips, the finished spin is settled again on every frame: the history run count keeps climbing, and auto play does not stop. A bonus whose type is 0 (none) is never cleared, so the game stalls on it instead of going back to idle. Starting the multi-runner money count-up with two runners does not work. All three should behave: settle once and end auto play, skip empty bonuses, and count every runner up.

In the idle branch, settlement runs only when now_Mission_Show_Flag is 0 and now_Mission is set. The flag is incremented afterwards, but only in the non-auto path. The auto path decrements autoTime and calls goBet without touching the flag. A bet that goes ahead resets the flag anyway, so that is harmless. A refused bet, though, leaves the flag at 0 and autoTime above zero, so every frame settles again and tries another bet. I will increment the flag in the auto path too, and set autoTime to 0 in goBet's failure branch before the "下注失敗" alert, so the refusal really ends auto play. The test reads txt_HistoryTotalRun after the alert appears, runs 10 frames, and expects the same text. It then checks that OK restores the normal buttons.

In the mission switch over (MissionObj.BonusType)now_Bonus.BonusType, any value not listed falls through with no case. That leaves now_Bonus set and the state unchanged, so the same bonus is looked at forever. I will add a default case that sets now_Bonus to null, so the next frame takes the next bonus. The test spins a reply carrying a type-0 bonus and expects idle with the balance reduced by 2000.

MultiMoneyRunnerAnime copies the caller's list and calls RunnerList.Sort() with no comparer. The runners probably have no natural order, so that call likely fails. Runners have no meaningful order, so I will give the sort a comparison that treats all runners as equal rather than invent an ordering. The test starts two runners from 0 to 300 over one step. It waits until the second label reads "300" and checks that the first, money-formatted, reads "$300".